The ApCV teleservice module no longer builds since the shared teleservice state (card holder, patient identity, counters) was moved into a common module, and the Vitale card results and beneficiary index now live with the card-reading structures. Several references in the ApCV code still point at the old homes or use names that are now ambiguous: the card results passed at initialization, the certificate validation callback type, the beneficiary's names in the invoice summary, and the beneficiary slot counter. ApCV initialization, invoice summaries and profile reading must resolve to the relocated data again, with no change in behaviour.

Right now the ApCV initialization passes structures_publiques_generales.G_resCPS and G_resVitale to the client setup. The invoice summary fills Beneficiaire.NomFamille, NomUsage and Prenom from unqualified nom_patronymique, nom_usuel and prenom_beneficiaire. Profile reading resets Vitale_declaration.indbvit to 2. The patient fields are now declared in ServiceCommon, which DMTiService already qualifies the same way. The card results and indbvit belong to structures_publiques_cartevitale. So I point each reference at its new owner rather than add forwarding fields in the old modules, because keeping two copies of the same state invites them to drift apart. The callback type written as Security.RemoteCertificateValidationCallback also needs the full Net.Security prefix. A bare Security probably no longer resolves unambiguously once the new module imports more namespaces. I only qualify that name and leave the two callback assignments exactly as they are.

One edge case matters. The IIf for NomFamille reads nom_patronymique.Length in its condition, so nom_patronymique must never be Nothing. ServiceCommon initializes it to "", so an unset name still gives Length 0 and sends Nothing, as before. The indbvit reset now targets structures_publiques_cartevitale. The lines right after it still do an unqualified indbvit += profilAPCV.Individu.Length. I need to check that this resolves to the same variable, or the counter would be split between two fields and the "2 plus the number of individuals" rule would break.

Other teleservice modules (INSi, IMTi, ADRi, HRi) probably carry the same stale references and still need a look. As for tests: an invoice summary built with an empty family name should send Nothing for NomFamille and copy the usual and first names. A profile with three individuals should leave indbvit at 5, and one with none at 2. Initialization should hand the card-reading results to the client setup.